The device claims token sent with the authorization request and to the gateways carries too little about the device for entitlement rules. Today it holds OS details, machine name, device ID, platform, client type and MAC addresses. Policies also need the client version, locale, whether the user is an administrator, whether the firewall is on, and the DNS suffixes. Deployments also want to add claims of their own that the provider defines. All of this should come from the system information provider. The rest should stay as it is: reasons, update events and claims that are re-sent when they change.

Right now CollectSystemClaims reads OsInformation and DeviceInfo from the system information provider and fills a fixed dictionary from them, null-propagating when either is missing. It adds clientType from the handler's own field. It also builds macAddresses itself. For that it takes GetFilteredNetworkInterfaces, reads each adapter's physical address, drops PhysicalAddress.None, formats the bytes as lowercase hex joined by colons, and de-duplicates. That is the only reason this file imports System.Net.NetworkInformation.

The need comes from the policy side, which wants more facts than the handler gathers today. Most of those facts are platform-specific. Admin status, firewall state, locale and DNS suffixes are read in different ways on each OS, so they belong on the provider, not in this handler. The same reasoning applies to the MAC address formatting. It is really a provider concern, and keeping it here ties the handler to networking types. I'll call a provider method that returns the already-filtered addresses and drop the System.Net.NetworkInformation import. I could keep the interface walk here and only add the new calls. But then the handler would be the one place that knows about adapters, and every provider test double would still have to fake NetworkInterface objects.

New claims go in as fixed names: clientVersion, locale, isAdmin, firewallEnabled and dnsSuffixes. dnsSuffixes is materialized with ToList so the token gets a concrete list rather than a lazy sequence. Custom claims from GetCustomClaims are written last with an indexer, so a custom claim whose name matches a built-in one overwrites it. That precedence is deliberate, and I'll say so in the summary comment, which also stops listing claim names and points at CollectSystemClaims. Null OsInformation and DeviceInfo still give null claims as before. I'll read the provider into a local and use null-conditional access on its OsInformation and DeviceInfo directly.

Outside this file, the provider interface gains GetClientVersion, GetLocale, IsAdmin, IsFirewallEnabled, GetFilteredMacAddresses, GetDnsSuffixes and GetCustomClaims. Every platform implementation and test fake has to provide them. The MAC formatting (lowercase, colon-separated, None excluded, distinct) has to move into the implementations unchanged, or the token changes shape for existing gateways. That move still needs a check on each platform.

Tests should assert that each new claim name carries the provider's value, and that dnsSuffixes arrives as a list. They should check that a custom claim appears under its own name and that one reusing a built-in name replaces it. Null OsInformation and DeviceInfo should still give null entries without throwing. A test should also confirm that a change in one of the new values, such as the firewall state, triggers DeviceClaimsUpdated through the existing comparison.